Adding a department without a directors list fails: omitting Directors from the request body makes the add throw instead of saving. A department with no directors is valid, so the add should succeed and the department should read back with an empty Directors list.

When a department is saved, the repository dedupes `department.Directors`. It orders by `IsPrimaryDirector`, groups by `UserId`, and removes the first entry of each duplicate group from the caller's list. Then it loops over the list to build the `DepartmentDirectorMapping` rows. Neither step checks for null, so a body with no Directors property makes `OrderBy` throw on a null source, and the department itself is never stored.

I'll coalesce `department.Directors` to an empty list at both places it is enumerated. I won't assign an empty list back onto the incoming object, and I won't return early, because the department row still has to be written. The removal loop can keep using `department.Directors` directly: when that list is null the dedupe result is empty, so `Remove` is never called. An empty list already works and behaves as before. The test should post a department with only a name and code, fetch it by id, and assert that Directors is empty.